The StagePro "start" button in the tool flow page cannot open the live simulator. The code that prepares the session refers to a role label, a session context and a step list type that no longer match the rest of the app, so the page does not build. Pressing start should begin a StagePro session carrying the learner's topic, scenario, panel role and duration, then open the avatar talk page. The title should show the role under its familiar chip name, such as "Tough Examiner".

The start handler already builds a preview ToolFlowConfig for the "stagepro-live" scenario. It passes that preview, a title of the form "StagePro · role" and a context value to Navigation.NavigateToolFlow. Three pieces of this no longer line up. The Steps copy is still typed as a list of ToolStepDef, but ToolFlowConfig.Steps is now a list of ToolFlowStepKind. DisplayRole does not exist on the page. The context, probably filled from a builder call just above, has nothing building it. NavigateToolFlow expects a tuple of a ToolUnityNav and a string payload dictionary.

I'll retype the Steps copy to ToolFlowStepKind. DisplayRole becomes a small static switch: "Examiner" maps to "Tough Examiner", "Panel" maps to "Multi-Member Board", and any other role passes through unchanged. The context builder takes the first model from ToolFlows.ModelsFor(_config.ModelFilter). It normalizes the unity mode, falling back to "actraa", and the talk model, falling back to the raw model id. It treats a null _topic as an empty string. The payload repeats the fields LaunchSessionAsync sends for StagePro, so a session started this way looks the same to the backend as one from the model step. I'd rather build the context here than send StagePro through LaunchSessionAsync, because NavigateToolFlow already handles starting the session in talk mode and reporting errors.

Some edge cases need care. Taking index 0 throws if the filter yields no models, so I need to check that StagePro's filter always includes a talk model. NavigateToolFlow copies GenerateOptions over the payload, so a matching key in the preview's options would replace these values. Tests should check that DisplayRole maps both known roles and passes others through, that a null topic gives an empty "topic", and that the payload holds scenario, ai_role and duration.